The Outlook UI test helpers break in several cases. Looking up a menu control by tag fails when the control is not a plain button. A form handler that opens another dialog stalls, because nothing answers the new dialog. Yes/No message boxes get a wrong default answer. Tests need to drive menus, nested dialogs and confirmation boxes reliably.

Right now MenuButton casts whatever FindControl returns to CommandBarButton, so looking up a popup or any other control type throws before a test can inspect it. I'll have MenuButton return the CommandBarControl as FindControl gives it, and move the cast into Click, the one place that needs Execute. The form-watching timer calls the matching handler directly from its tick. If that handler opens a modal dialog, the tick never returns, so the dialog's own registered handler never runs. Posting the handler with form.BeginInvoke lets the tick finish and the timer keep firing. A test should pin down a handler whose dialog opens a second dialog with its own handler.

defaultAnswer reads messageBox.AcceptButton. For the message box form this is probably not set the way I expect, so a Yes/No box gets OK, which is not one of its buttons. The form has no public way to tell which buttons it shows. I'll read its non-public msgbox_buttons field by reflection and answer Yes for YesNo and OK otherwise. Reflection needs System.Reflection, and I still need to check that it is imported. If that field is missing, GetField returns null and the lookup throws, so a test on a Yes/No confirmation should cover this.